When the garbage collector finalizes an order tree node, its Dispose(bool) runs cleanup regardless of the disposing flag, so children and the data's stock list get released even though other code may still hold and use them. Only an explicit Dispose should release them, as the data class already does.

Today the node's protected virtual Dispose(bool disposing) calls Cleanup() unconditionally, and its doc comment even notes that, unlike the data class, it skips the disposing check, so the finalizer path runs Cleanup too. That path tears down children and the data's stockListesi from a finalizer, when those objects may still be referenced elsewhere. The fix that matches the data class is simply to return early when disposing is false. I also update the comments: the one on Dispose(bool), and the one on the disposed field, which claims the finalizer returns at once because of that flag.

For the test I subclass OrderMasterDetayListesi so I can call Dispose(false) directly, rather than relying on the GC. I give the node a counted StockBirim child and a counted detay in data.stockListesi. Then I assert that neither is disposed and that stockListesi is still non-null afterwards.